When a check-access or set-credentials operation is already running and someone starts another one, the second call is rejected with "Worker is busy!". Before rejecting it, though, it replaces the driver's current operation. From then on the still-running worker's progress and completion are reported against an operation that never started. A call that is turned away should leave the running operation's bookkeeping untouched. That way callers and listeners keep tracking the right operation. This applies to both check-access overloads and to setting service credentials.

Both StartCheckAccessToRemote overloads assign CurrentOperation = operationDescription as the first thing they do, outside the lock, and only then check whether _checkAccessWorker is busy. StartSetServiceCredentials does the same with _setAccessWorker. So when the worker is busy, the method throws SourceDriverException, but CurrentOperation already points at the rejected description. The running worker keeps going and reports progress and completion, and the new description gets tagged onto that work. The doc comments even describe this ordering as the behaviour. They need rewording so they no longer present it as intended.

The fix is to move the assignment inside the lock, after the busy check and before the new worker is created. Guarding the assignment with its own lookup of the previous value would be clumsier than simply ordering it after the throw. Putting it under thisLock also means two callers racing can't interleave: one assigning CurrentOperation while the other passes the busy check. One thing I'll keep an eye on is that CurrentOperation is shared between the check-access and set-access workers. A set call that is accepted while a check is running still overwrites it. That is beyond this fix. Other Start methods in the file probably follow the same pattern and still need a look.

A test should start a check-access operation with a worker that stays busy. It then calls StartCheckAccessToRemote again, expects SourceDriverException, and asserts that CurrentOperation still equals the first description. The same test is needed for the credentials overload and for StartSetServiceCredentials. A further test should confirm that an accepted call still sets CurrentOperation.